Three end-of-level and pause problems need fixing. After answering the ad prompt at a level's end, a "Save progress?" prompt can still appear when it shouldn't. Pressing Escape and then resuming can leave the game frozen, with time stopped while play continues. Advancing from level 50 to 51 on the next-level path does not unlock the Lieutenant achievement. Each should behave correctly and be covered by tests.

The freeze looks like a timing issue. `TimeScaleZero` in `GraphicsInterface` always sets `Time.timeScale` to 0. It probably runs deferred after a pause starts. If the player resumes before it fires, play resumes at scale 0. I'd rather guard the callback itself, only zeroing time while `Simulator.state` is still `STATE_PAUSED`, than track and cancel every pending invoke. The level-end prompt is in `RequestSaveProgress`, which only schedules `SaveProgress` after 2 seconds. Setting `requestFinishLevel` there probably tells the rest of the finish logic that the level is already ending. That should stop a duplicate save prompt, though I still need to check where that flag is read.

For achievements, `NextLevel` goes straight to `GameManager.NextLevel()`, so a level reached that way skips the check. I'll call `CheckAchievement` first, gated on `allowCheckAchievement` so it respects the existing switch. Tests should cover three things. First, "Save progress?" is not shown 1.5 seconds after answering, and level 6 is still reached later. Second, after Escape, a click and a wait, the state is `STATE_PLAYING` with scale 1. Third, with `UNL_LIEUTENANT` reset, forcing `STATE_NEXT_LEVEL` from level 50 lands on 51 and sets the flag.